The plugin's warning helper is named `LoggerForUi`. Yet it is called from crafting withdrawal, direct station transfer, nearby storage, automatic loading, shared chest transfer and the transfer guard, not only from UI code. The name misleads anyone reading a call site about what the method does and where it belongs. Give it a name that matches its behaviour: writing a warning to the plugin log.

On `InventoryTweaksPlugin`, `LoggerForUi` is an instance method that only forwards its string to `Logger.LogWarning`. Nothing about it is UI-specific. Its callers are the exception handlers in crafting withdrawal, direct station transfer, nearby storage, automatic loading, shared chest transfer and `TransferGuard`, plus the gray-icon fallback in `InventoryUi`, and each reaches it through `InventoryTweaksPlugin.Instance`. The "ForUi" suffix is unclear. A reader could take it to mean the message is shown to the player, but that is what the static `Notify` does through `MessageHud`. I want the name to say "log a warning", so I'm renaming it `LogWarning`.

I'm keeping it an instance method with the same signature and body, so behaviour does not change. I'm not adding a forwarding alias under the old name. That would keep the confusing name alive, and the method is `internal`, so probably no outside assembly depends on it. Every call site has to be updated in the same change, otherwise the build breaks. A project-wide search for `LoggerForUi` should come back empty afterwards, and a successful compile is the real check. No behavioural test is needed, since the logged text and level stay the same.